HB year-end depreciation is booked under Halboffen, but the year-end run loads its postings as Handelsbilanz, so it never finds them. The run should see the HB year-end AfA it has already posted. Otherwise year-end results are wrong or incomplete.

In this enum, Halboffen currently has its own value, 17. That value sits between HB2 = 16 and Haupt = 18, and its comment marks it only as a guess. Handelsbilanz is a different value. So the posting code in AfaBuchungBilanzManager.2.cs writes the HB year-end AfA under a kind that the Handelsbilanz-based run never selects. I prefer to make Halboffen an alias equal to Handelsbilanz rather than rewrite every caller, which probably means more than one site. The alias keeps the name compiling and makes writer and reader agree. Marking it Browsable(false) should keep the duplicate out of lists built from the enum's names. The sibling enum gets the same treatment for Jahresabschluss, E7, JahresAbschlussHST and the AfaAnlageBerechnet pair.

One edge case is that ToString or GetName on the shared value may now return either name. Code that persists or compares by name still needs a look. Any postings already stored with the number 17 would also stop mapping, and I have to check whether such data exists. A test should confirm that Halboffen equals Handelsbilanz. It should also confirm that an HB year-end AfA posted as Halboffen is returned when the run loads Handelsbilanz postings.